The enrolment view models carry confusing leftover local names. In the selfie lookup, the result variable is named as if it came from an enrolment-increment call, which misleads anyone reading it. It should be renamed for clarity, with no change in behaviour.

The selfie lookup awaits selfieModel.GetAsync with Configuracion.IdUser and Configuracion.IdHolder. It stores the answer in resultIncretementaEnrolamiento, which has nothing to do with selfies. The name is probably a copy-paste leftover. Inside Device.BeginInvokeOnMainThread, an Error shows an alert with ErrorDescription. Otherwise SelfieUrl takes Result and HasNoImage is set from string.IsNullOrEmpty(SelfieUrl), which ContinuarClicked relies on. I am renaming the variable to result. The personal-data view model already uses result for its lookup, so the two now match, and I am tidying similar names there too. I considered something longer like selfieResult, but the scope is short and the type makes the meaning clear.

This is purely a rename. Every use inside the main-thread lambda has to change together: the Error check, the alert text and the SelfieUrl assignment. I should confirm that nothing else named result is already in scope in that method; the compiler would catch a clash anyway. A test should still pin the behaviour. An error result shows the alert and leaves SelfieUrl alone. An empty URL leaves HasNoImage true, and a non-empty URL makes it false.